When a drill-down path is replayed and no level of the new block is buffered, each earlier click is resolved against the first page of its level instead of the page the user actually clicked on. Multi-page drill paths then land on the wrong row. Replay should reproduce exactly the row the user reached, across every step.

In the replay loop, each step builds a QueryData from CreateDigBlock(original block, block, queryData, digDefine) and passes digDefine.PageIndex to the constructor. It then calls LoadData(m_context, 0), so the next step's Row/Col is read from page 0. The step's PageIndex marks the page of that level where the following click happened, so I load that page instead. The loop also never stores the new dig block in `block`. Each step is therefore derived from the same starting block and loses the condition the previous step added. I assign the result back to `block` before constructing QueryData so conditions build up along the path. Because these conditions are now ANDed step after step, I also wrap an existing BlockCondition in parentheses before joining. An inherited OR would otherwise bind wrongly under precedence.

The test uses one row per page and three steps with maxpageRow 1. The first step has PageIndex 1, so the second click lands on the second child of A, which is A2. The last step is DigType.None. The test pins that the final grid's row 2 reads 2024, A2|甲二, 20, not a first-page row.